Entering a manual reading can misbehave under Mono. Filling in a reading on the manual test form makes the grid work out pass/fail, but setting the passed column raises the cell-changed event again, even when the value did not change, so the check runs over and over. Nothing tests this path from start to finish: import a manual plan from XML, enter a reading, save it, then see the board's status. A pass/fail plan's result is also never checked to show until the board is reset. Saving a manual reading must settle without re-entering, and these flows should be pinned down by tests.

Today the cell-changed handler on dataGridViewManualTestPoints skips only the header row, where the row index is negative. For any other cell it writes the result of DoesPointPassLimits into ManualTestPointPassedColumn for that row. Under Mono, that write raises the same event again for the passed column, even when the value is unchanged. The handler then recomputes and writes again. So entering one reading probably turns into a loop instead of a single update.

The fix that fits is to also return early when the event's column is ManualTestPointPassedColumn. That column is only an output of the check. An edit there says nothing new about the readings, and only changes to the value or limit columns should trigger a recompute. I could compare the old and new value before writing instead. But Mono raises the event even when the value is the same, so that guard would still need care, and filtering by column is simpler and clearer. I'll widen the comment so the reason for the column test stays with the code.

This needs a test that drives the real form. I'll import a manual plan through TestPlan.LoadFromXml with one point, 'Fan current', a Current scale, limits 0.1 to 0.3 and ORDER_ID 1. Then I open ManualTestForm as admin and select the plan in listViewTestPlan. I put 0.45 in the value column, make that cell current, and click "Save Current Row" in the grid's context menu. The reading is above the upper limit, so PartTypeStatusCheck for the board should show "FAILED" in labelStatus. Before running, I'll also assert that the imported plan is a manual plan and that the grid's first row holds the point's name, so an import problem can't pass for a UI problem.

The second flow is pass/fail. I import a 'Visual inspection' plan with type 'Pass/Fail', open SimplePassFailTest with the board's id and plan id, and click Pass. The status check should read "Passed". Then OutputChannelTestReset.Reset runs for the board, and GetSimpleTestStatuses for that plan should give TestStatus.NoData. I'll sleep just over a second before the reset. The reset probably tells results apart by timestamp at one-second resolution, so a reset in the same second as the result might not clear it. That is an inference I should confirm against the reset code.

The tests need some small helpers. NewBoard inserts a SETUP_OUTPUT_CHANNEL_TYPE row and an OUTPUT_CHANNEL with the given serial, and returns the type id. Import writes the XML to a temp file and calls LoadFromXml, returning the nullable plan id it gives. Admin logs in as admin with an empty password and asserts that login worked. Each test uses its own serial, 31001 and 31002, so boards from different tests don't collide.

There is one more thing to change. The table-editor theory already saves a MANUAL_TEST_POINT named 'Fan current'. If both tests run against the same database, that row could clash with the imported point, or show up in lookups by name. I'll change the theory's value to 'Lamp voltage' so the two tests stay independent. It is also worth checking whether any other test relies on the old name.